IsInPath reports that a path lies inside a parent directory whenever its text merely begins with the parent's text. So "C:\data2\file" counts as inside "C:\data". Containment checks should respect directory boundaries, and the comparison should not depend on the current culture.

Right now IsInPath just calls fullPath.StartsWith(parentPath). That has two problems. First, the single-argument string overload compares using the current culture, which is wrong for file system paths. Second, a sibling directory whose name extends the parent's name passes the check. I'll switch to StringComparison.Ordinal. After the prefix match, I'll also require that it ends on a boundary: the two strings are equal, the parent already ends in Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar, or the character in fullPath right after the prefix is one of those separators. Indexing fullPath[parentPath.Length] is in range because the equal-length case is checked before it.

I'm not normalising the paths or changing case sensitivity here, since callers probably pass full paths already. That leaves behaviour for mixed separators or differing case as it is. Tests should cover: an exact match (true), a child with a separator (true), a parent given with a trailing slash (true), a sibling that shares the prefix (false), and a path shorter than the parent (false).